When a person shares an article, the wallet reward entries it creates are tagged differently from other wallet activity. The detail carries an "awarded" status where store purchases record "completed", and both the header and the detail are filed under an "article" module. That module does not line up with the module set the wallet now uses for magazine content. Article-share rewards should be recorded as completed and filed under the magazine module. That way wallet history, module filters and reports group them with the rest of the magazine activity.

The article-share path builds a reward header titled "Article Share - source - id" and a matching detail. The detail is marked Approved and gets TransactionStatus.Awarded. Both the header's module_id and the detail's module_transaction_id come from TransactionTypeModules.Article. The store-purchase path already records its lines as TransactionStatus.Completed. Its module reference is moving from Marketplace to MarketPlaceItem, and the item image types are being renamed at the same time. So the TransactionTypeModules values are probably being realigned to one module naming, and Article and Awarded would leave share rewards outside it, or might not resolve at all.

I switch the status to Completed and both module fields to MagazineModule. Header and detail must share the same module, so anything that joins or filters on it still matches. I keep Approved, the reward value, the entity, the wallet and the type as they are. The save order stays the same: the header is written first because its id goes on the detail. I also add an alias pinning WalletBalance to the MyWallet POCO, as the other wallet service does. That removes ambiguity with another type of the same name that the build probably now sees.

I still need to check whether anything reads share rewards back by the old Article module or the Awarded status. Report queries, history filters and stored rows may all do so, and existing rows would probably keep the old numeric values. A test should share an article and then assert three things. The header and detail both carry MagazineModule. The detail is Completed and Approved. The reward_value equals the configured share amount.